The console signer only signs one invoice per run. When several PDFs sit in the invoice folder, every file except the last one listed is left unsigned and stays in place. Each run should instead sign every PDF in the folder, with a visible signature on every page, write each signed copy to the signed-invoice folder and remove each source. The same problem exists in the PFX-based signer and the other signing path. Separately, a file path that contains a '$' is cut short when the path markers are stripped, so such a file is never found.

Right now the `foreach` over `d.GetFiles()` only builds the marker strings and extracts `oldFilePath` and `newFilePath`. All the real work happens after the loop closes: the PdfCopyFields round-trip that rewrites the source, the certificate lookup in the CurrentUser personal store, the chain build, and the per-page signing passes. Each iteration overwrites the two path variables, so only the last file enumerated ever reaches that work. The comment above the loop says this openly. It was a scoping mistake, not a design choice.

My fix is to move the whole block, from the memory-stream copy to the end of the try/catch, inside the loop body. Then each file is copied, signed on every page in append mode, and its source deleted before the next file starts. I considered pulling the certificate selection and chain building out of the loop, since they do not depend on the file. But they sit inside the same try as the signing, and a missing store or certificate is reported through that catch. Keeping the block whole means each file behaves exactly as the single file does today. The store is opened once per file, which is cheap next to the PDF work. The variables shared across iterations (`numberOfPages`, `subj`, the two paths) are all reassigned before they are read on each pass, so nothing carries over from one file to the next.

Deleting sources while iterating is fine here. `GetFiles()` returns an array up front, so removing `oldFilePath` at the end of a pass does not disturb the enumeration. Because the try/catch now sits inside the loop, a signing failure on one file prints the message, waits on `Console.ReadLine()`, and then continues with the next file rather than ending the run. The page-loop shuffle also stays correct per file. On page 1 nothing is moved. On later pages the previous output replaces the input, and `newFilePath` is created fresh by `FileMode.Create`.

The second problem is `getBetween`. It searches for `strEnd` starting at `Start`, so the first '$' after the prefix ends the extracted path, and a name like `C:\a$b.pdf` becomes `C:\a`. The markers are built with a single trailing '$', so taking the last occurrence of the end marker is the correct boundary. I am switching to `LastIndexOf`. The existing guard only checks that both markers are present somewhere. If the only '$' comes before the start marker, `End` still lands before `Start` and `Substring` throws. That is the same failure as before, just described differently, so I will update the comment and the doc example to match. The other signer's comment about '$' truncation needs the same correction.

The same loop-scoping fix has to go into the PFX signer and the third signing path, along with their class and loop comments. The PFX signer's early `return` when the key file cannot be opened now sits inside the loop. I will need to look at whether that is still the behaviour wanted there. In the helper with the empty catch, logging the exception and closing `originalPdf` before returning probably also belongs in this change, so failures stop being silent and stop leaving handles open.

The tests should place two 3-page invoices in the invoice folder and run the signer once. After the run, both signed files should exist in the signed folder, both sources should be gone, and each signed file should carry a signature on every page. A small direct check of `getBetween` with a '$' inside the path would pin the marker fix.